The printing code for fixed-array and fixed-buffer fields casts the struct pointer `p` to `byte*` before adding the field offset. That cast looks redundant and clutters the code. The duplication should go, and printed output for these fields must stay exactly the same.

For both `ReflectFixedArray` and `ReflectFixedBuffer` fields, the printer builds `liveData` by casting `p` to `byte*` and adding `rf.Offset`. It then walks elements using `MemoryLayoutVerifier.Platform.SizeOf` of the element type and looks up the element's reflect struct. The explicit cast only makes sense if `p` is not already a byte pointer. I believe `p` is already declared as `byte*` in this method, or becomes one with the related changes elsewhere, so the cast adds nothing. Dropping it in both places makes these branches read like plain byte-offset arithmetic.

The one risk is pointer arithmetic scaling. If `p` were any typed pointer other than `byte*`, adding `rf.Offset` would scale by that type's size. That would silently point at the wrong memory. If `p` were `void*`, it would not compile. So before relying on this I need to confirm `p`'s declared type in the enclosing method and at its call sites.

A test should print a struct with a fixed-array field and a fixed-buffer field, including a nonzero offset. It should check that the element values come out exactly as before.